The entry and exit event type codes (0 and 16) are declared privately in several places: the report data service, the export file line builder and the labor code compatibility checker. They should be defined once and shared, so that the places that read events never drift apart.

ExportFileLines keeps its own private EntryCode of 0. Events whose code equals it get format.EventTypeCodeEntry, and every other event gets format.EventTypeCodeExit. ReportDataService and CompatibilityLaborCodeCheckerPresenter each carry the same values privately, with ExitCode at 16. Nothing ties these copies together. If one changes, the export, the checker and the report would quietly disagree on what counts as an entry.

ReportDataService already owns event reading, so I make its EntryCode and ExitCode public, document them, and point the other two classes at them. I prefer this to a new constants class, since ExportFileLines already uses ReportDataService to fetch events. Behaviour stays the same because the values are unchanged. BusinessExitCodes stays private. A test should pin the mapping: an event with code 0 exports with the entry code text, and any other code exports with the exit text. When the format's text is empty, the raw number is written instead.